The ID lookup loops for profiles, roadway cross sections, roadways, bridges, superstructures, girders, abutments and bents cast each list item up to BaseType before reading ObjectID. ProfileType, RdwyCrossSectType, RoadwayType, BridgeType, SuperstructureType, GirderType, AbutmentType and BentType already inherit from BaseType, so the casts are noise that makes these loops harder to read and review. The same pattern shows up across the data-access layer. The cleanup should remove the clutter and leave lookup behaviour exactly as it is: same matches, same skipping of null entries, same failure cases.

Right now each lookup loop reads an element from an m_pDB list such as ProfileList, BridgeList or BentList into a variable of its concrete type. It skips the element if it is null, then evaluates ((BaseType)Item).ObjectID.Equals(strID). A match sets blnFnd and breaks, or returns true in the first method. The cast is an upcast. Since these element types derive from BaseType, it changes neither which member is reached nor what value it holds. It only makes each condition harder to read.

The fix is to read Item.ObjectID directly and leave everything else alone. I could instead introduce a shared helper, or a generic search over the lists, since the loops are nearly identical. That would change structure in many methods at once and is a separate decision. Here I only want to drop noise. The one case where removing the cast would change behaviour is a derived type that redeclares ObjectID with new, hiding the BaseType member. Before relying on the simpler form, I need to check that none of ProfileType, RdwyCrossSectType, RoadwayType, BridgeType, SuperstructureType, GirderType, AbutmentType or BentType does that. If one does, dropping the cast would quietly switch which property is compared.

Edge cases stay as they are. The existing comment documents the current behaviour: the comparison is exact and case-sensitive via string.Equals, and a stored item whose ObjectID is null throws. The null-item check before the comparison stays in place, and so do the loop bounds, the break and the return paths. The comment above the first comparison still describes the code correctly, so I leave it.

The same redundant casts appear elsewhere in the layer. They show up on Name in the girder lookups, on ObjectID inside Convert.ToInt32 for superstructure and element-load searches, and as ILeapComp casts around ObjModelData and ID() calls. I plan to clean those up in the same pass. For the ILeapComp ones, I still need to confirm that interfaces like IFooting, IBearing and the material interface inherit ILeapComp and expose ObjModelData implicitly, or the shorter calls won't compile. For tests, I want to pin that lookup by an existing ID still finds the item in each list, that a missing ID still reports not found, and that null list entries are still skipped.